The on-screen keypad handlers for txtInput each copy txtInput.SelectedText into a local string, use it exactly once, and then discard it. The same two-line pattern appears in all ten digit buttons and in the handler that also trims text when nothing is selected. The copy adds noise across eleven near-identical methods and makes them harder to compare. I want that code tidied so each handler reads the selection directly. What the keypad does from the user's point of view must stay exactly as it is today.

Each digit handler, from "1" through "0", follows the same shape. If txtInput.SelectedText has a non-zero length, it stores the selection in a local named strSelectedText. It then assigns txtInput.Text.Replace(strSelectedText, "") back to txtInput.Text. Finally it appends its digit to the end of txtInput.Text. One more handler further down uses the same selection branch and then has an else-if that acts when txtInput.Text.Length is greater than 0. It is probably the backspace or delete key. The local variable exists only to feed Replace on the very next line.

Nothing is broken here. The local is simply redundant. It is assigned once, read once, and never touched again, so it only adds a line and a name without adding meaning. Across eleven copies of the pattern that is a lot of clutter. My plan is to pass txtInput.SelectedText straight into Replace and drop the local in every handler.

The one thing I need to be sure of is that inlining does not change what the code does. The concern is the order of evaluation around the Text setter. C# evaluates the receiver txtInput.Text first and then the argument txtInput.SelectedText, both before Replace runs. The result is assigned to txtInput.Text only after Replace returns. So the selection is read while the text and selection are still unchanged, which is the same moment the local used to capture it. The guard on SelectedText.Length is read before the assignment in both versions. The appended digit and the else-if branch stay exactly as they are.

I considered a bigger consolidation, such as one shared helper taking the digit as a parameter, since the ten handlers differ only in the literal they append. That would be a structural change, though. It would touch event wiring or method signatures that I have not reviewed in this pass, and it goes beyond removing a redundant variable. I am keeping this to the narrow cleanup so the handlers can be checked one by one and the behaviour is obviously the same. How the keypad handles the selection, including the comment noting that the digit lands at the end rather than at the cursor, is left untouched. Any change there would be a separate decision with its own review.

The edge cases are the ones the current code already meets. The selection may occur more than once in the text. The selection may be the whole text. The selection may be empty, in which case the guard skips the branch. In the backspace-style handler, the else-if path with no selection is not involved. Because Replace receives the same string value as before, each of these produces the same txtInput.Text as it does now. No other file needs to change. I still want to scan the rest of the file for other uses of the same local-then-Replace pattern so the cleanup is consistent.

A test should fix the current outputs rather than new ones. For a digit button, it should cover no selection, a single-occurrence selection, a selection whose text also appears elsewhere in the input, and a selection covering everything. It should assert that txtInput.Text after the click matches what the handler produces today. The same cases apply to the trailing handler, plus one with no selection and non-empty text to confirm the else-if branch behaves the same.